The type-flattening helpers misspell "Hierarchy" as "Hirarchy" in the private parser method and in the public `TypeOperations` method, and a local variable is spelled "proptery". The misspellings make the code harder to search and read. Correct the spellings without changing behaviour.

Right now, when `_config.AutoMapTypeDependencies` is set, the parser calls `FlattenHirarchy`. That method only rebuilds when something was added since the last flatten. When it does rebuild, it replaces `_types` with the result of `TypeOperations.FlattenTypeHirarchy`, with the keys lower-cased. Inside the flatten helper, the property branch binds its pattern variable as `proptery`. All of this logic is fine and stays exactly as it is. Only the names are wrong. Renaming the private method and the public static helper together keeps the call site compiling. Fixing `proptery` to `property` is purely local.

`FlattenTypeHirarchy` is public, so other callers may exist elsewhere in the project, probably in other builders or in tests. Those call sites have to be searched and updated along with this rename. A compatibility shim for the old name seems unnecessary because the helper looks like an internal builder utility, but I still want to check that. No new test is needed beyond the existing suite compiling and passing unchanged.